Two problems in the sonde logging view. When a log template is applied, the trigger rows on screen do not update their checkboxes, even though the underlying trigger state has changed. Separately, the active log is read without its log tag, so its tag index is wrong. Both should show correct state right away, without reopening the view.

TriggerViewModel is a plain class whose IsChecked is an auto-property. Code that applies a template and sets IsChecked on existing rows changes the data, but the bound checkboxes are never told, so they keep showing stale state. The fix is to make TriggerViewModel implement INotifyPropertyChanged and raise PropertyChanged for "IsChecked" in the setter. I only need it on IsChecked because that is what a template change updates. Rebuilding the whole trigger collection would also refresh the view, but it would throw away row identity and any selection. The other properties stay auto-properties.

In the log-list refresh, the active log arrives without its log tag, so its LogTagIndex is unreliable. After _allLogs = logs, I look up the listed log with the same Name and copy its LogTagIndex onto active. I use LastOrDefault in case names repeat, and leave active alone if nothing matches. I should check that active cannot be null at that point. Tests should cover two things: setting IsChecked raises PropertyChanged, and active takes the tag index of its same-named entry and is left unchanged when there is no match.